Our Grasshopper wrapper code has redundant casts, such as casting a value that is already a Brep to Brep, or casting a returned Surf or Face to its own type. They add noise and hide where a real conversion happens. Remove them without changing behaviour.

In the CastTo path for GH_Surface and GH_Brep, `brep` comes from `Brep.TryConvertBrep` and is already typed as Brep. So `(Brep)brep` before assigning to `.Value` does nothing. The same pattern shows up in the extrude component. `ghTSpline.Value.duplicate()` is cast to `PriroTra.Surf`, and `getClosestFace` is cast to `PriroTra.Face`. Those casts are probably redundant only if the methods already declare those return types, and I need to confirm that before dropping them. If they return a base type, removing the cast would break the build rather than change behaviour.

I'm only deleting identity casts. The `(T)obj` casts through `object` stay, because a generic cast is really needed there. The null and IsValid checks stay too. No logic changes, so a clean compile plus the existing component behaviour is the check. A test would mainly pin down that CastTo still yields a valid GH_Surface or GH_Brep for a valid brep.